The through rule (the boss dash sequence) drives the skill box and finds bosses using names that do not match the shared vocabulary the rest of the battle code uses. It sets options called Through and AddOne, which say nothing about their effect, and looks bosses up through an EnemyBoss group. Hero death, hero fail, hero win, boss win and hero sprint refer to the same groups and options under yet other names. The rule should use that one vocabulary: attack disabled while the dash runs, attack enabled again at dash begin and on stop, and bosses taken from the one boss group.

Right now the through rule calls updateSkillBoxOption with SkillBoxOption.Through on Start and on DashOver. It calls it with SkillBoxOption.AddOne on DashBegin and on Stop. From where they sit, these pairs mean "turn attacking off" and "turn attacking back on", but the names don't say so. The rule also reads bosses three times from UnitGroup.EnemyBoss: when it makes them invincible on Start, when it suicides them on DashOver, and in the per-tick DashOver check that moves to EndPrepare once the list is empty. The other battle files touching the same concepts are converging on a small set of names: Boss, Bullet and Resource for groups, and Enable/Disable/Show/Hide pairs for the skill box. I want this rule to speak that language too. Otherwise one group or option gets referred to by several names, and nobody can tell which ones actually mean the same thing.

I could keep the old members as aliases, but that just keeps two names per meaning alive and leaves opaque ones like AddOne in circulation. So I'm mapping each use directly. Through becomes DisableAttack, AddOne becomes EnableAttack, and EnemyBoss becomes Boss. The state machine itself stays as it is: the same transitions, the same notifications, the same invincibleCount bookkeeping, and the same null checks on _currentHero in EndPrepare and EndOver.

The main edge case is the foreach that casts each element to Boss. If the group held anything other than Boss units, the loop would throw InvalidCastException. The boss group is probably populated only with Boss instances, but that still needs a look wherever units are registered. The same cast pattern appears in the death, win and sprint paths, so they all depend on that. The DashOver wait is also sensitive. If the boss group ever kept a dead boss around after suicide, the rule would never reach EndPrepare.

A test should step the rule through Start, DashBegin, DashOver and Stop and check the skill box options at each point. Attack should be disabled on Start and DashOver and enabled on DashBegin and Stop. The test should also check that every boss in the group is suicided on DashOver, and that the status moves to EndPrepare only on the tick when the boss group is empty. A case with no hero present on DashOver is worth keeping, so the null path through EndPrepare and EndOver stays covered.